Two tests for the file-server service each spell out the same setup by hand: save the current management site URL, point it at an unreachable address, assert that the call throws, then restore the URL. This covers the failing version update on both saving a file address and disabling the file service. The duplication makes the tests harder to read and easy to let drift apart. I want the scenario "the call fails because the management center is unreachable" written once and reused, with each test's checks left unchanged.

Right now AFailingVersionUpdateRollsTheSaveBack and AFailingVersionUpdateLeavesTheFlagsOfDisableFileService each copy KDConfiguration.Current.ManagementSiteUrl into a local. They set it to "https://management.invalid/", run Assert.ThrowsAny<Exception> on the service call inside a try, and put the old value back in a finally. Only the call under test differs: SaveFileAddress with the modified address in one, DisableFileService in the other. After that, each test checks database flags such as T_META_STORAGESERVICE and T_BAS_FILESERVERINFO. Those checks should stay exactly as they are.

I'll move the shared part into a private static helper, ThrowsWhileTheManagementCenterIsUnreachable, that takes an Action. It does the swap, the assert and the restore. It has to keep the try/finally so the global configuration is restored even when the assertion fails. Otherwise later tests in the same process would probably run against the bogus URL. A fixture or an IDisposable scope could also do this. But only these two tests need the unreachable URL, and an Action-taking helper keeps each test to one readable line that names the situation, so a plain method fits best.

Behaviour shouldn't change. The helper still asserts that some exception is thrown, and the rollback and flag assertions still run afterward in each test. The address mutation in the save test, setting ENABLE to false, stays before the call. Nothing outside this test class needs to change. Since this is only a refactor of test code, the existing assertions are already the pin. Both tests should pass as before, and a test that runs after them should still see the original management URL.